In the setup window, the titled sections built by the `Group` helper don't reliably size themselves to the rows they hold, so fields and labels can end up clipped or badly laid out. Each section should grow to fit its rows and still span the window's width.

`Group` builds an auto-sizing `GroupBox` docked to the top. Inside it is an auto-sizing three-column `TableLayoutPanel` docked Fill: an auto-size column, a 100% column, then another auto-size column. That pairing is probably circular. The group box asks the table for its preferred size, while a Fill-docked table just takes whatever area the box gives it. The box's height therefore probably isn't driven by the table's rows, and rows get cut off or the section collapses. This likely shows up differently depending on the runtime, including under Mono.

Setting fixed heights on each group would be brittle, since the rows and label texts vary. Turning off auto-size on the group would lose the fit-to-content behaviour entirely. Docking the table to the top instead keeps the width stretching, so the percent column still takes up the spare room. Its height then comes from its rows, and the auto-sized group box can wrap it plus its padding. Every section made through `Group` gets the fix at once; the callers probably need no change. A test should build `MainForm` and check that each group box is at least as tall as its table's bottom edge, so no row is hidden.